The local names for data-access objects are misleading. A `THRDAL` instance is called `table` even though it is a database access layer. Readers and query results also carry leftover names like `drModuleAtt`, `String3`, `processsql`. Rename them so the code reads clearly, with no change in behaviour.

In the update method, the `THRDAL` used to run the constraint update is named `table`. It is really the data-access object that executes `sqlStr`, supplies `LastException` on failure, and is closed in the `finally` block. The name suggests a table or a row set. Other places have the same problem. Data readers are called `drModuleAtt` in classes that have nothing to do with module attributes, and a display-value routine uses `String2`, `String3`, `processsql`, `stemp` and `ps`. I'm renaming the `THRDAL` local to `dal`, the readers to `reader`, and the others to names like `displayValue`, `sql` and `rows`, so the same concept reads the same everywhere.

This is a rename only. The SQL text, the `EscapeSql` calls, the false-on-failure return with `pException` set, and the close in `finally` all stay as they are. I'm not adding a `using` block or restructuring anything, so behaviour cannot drift. The risk is a missed occurrence, and the compiler will catch that. Existing tests of the update path and its failure handling should still pass unchanged.